Several local variable and field names in the clinic store and the medication safety code say something other than what they hold. In the stockpile key builder, the whitespace-stripped dosage is called "ingredients". The list of routes a stock entry accepts is called Clinical_Routes, which breaks the file's naming style and suggests a wider clinical list. Names in the dose, safety and directions code mislead in the same way. Anyone reading or reviewing this code is likely to misread it. The names should describe their contents, and behaviour must stay exactly as it is.

In the key builder in ClinicStore, the medication name is collapsed to single spaces and lowercased. The dosage has every whitespace character removed and is lowercased, but it is stored in a variable called `ingredients`. That value is a dose string such as "250mg/5ml", not an ingredient list. Someone reading "name::ingredients" could think the key encodes active ingredients. I'll rename it to `dose`, which also matches the comment "Without a dose the key is just the name". The key format, the empty-dose case and the route handling ("" or "UNSPECIFIED" drop the route part) stay the same. Stored keys therefore stay identical.

The route whitelist is a private static readonly array named `Clinical_Routes`. It is the only underscore-cased member near UnitTypes and Papers. Its doc comment already says it is every route a stockpile entry accepts, so `StockRoutes` fits. Because it is private, the only reference to update should be the validation in the details-cleaning method. A project-wide search is still worth doing, in case something touches it by reflection or a partial class elsewhere. I'm renaming rather than merging it with some shared route list, because a merge would change which routes the stockpile accepts.

The same pass applies to the related files. In DoseCheck, `times` actually holds the daily amount, so it becomes `daily`. The local `count` holds the text of the total, so it becomes `totalText`. In SafetyFindings, `swapA` is true when the order is the same, which reads backwards, so it becomes `sameOrder`. In Directions, `handling` becomes `trimmed`. In SafetyCheck, the tuple member `Rxcui` holds a medication id that is used as `drug.id` and in the flagKey, so it becomes `DrugId`. None of this should change output. Tests should pin the stockpile key for the documented example, including a case with an empty dose and an UNSPECIFIED route. They should confirm that an unlisted route still throws the same ArgumentException. They should also check that allergy flagKeys and daily-maximum detail text come out byte-for-byte unchanged.